The pawn customisation code, and similar spots across the project, is cluttered with explicit int-to-float casts that do nothing. The colour channel reads, the skin tint mapping and the shader float assignments in the custom pawn setup all wrap int values in casts that the compiler would apply anyway. This makes already long expressions harder to read and review. The wanted outcome is tidier arithmetic in these places with exactly the same results: the same colours, the same skin mapping, the same glow and skin ID values on the materials.

Right now the pawn setup builds TattooColor, TechColor and HairColor from MyCustomPawnData.GetData values. It casts each int to float, divides by 255f, and clamps with Mathf.Clamp01. The skin vector does the same before scaling by 0.85f and adding 0.15f. Further down, _GlowAmt gets a cast around a ternary that picks 1 or 60 depending on the PostProcessBloom option. _SkinID is written to both the head and body materials from an int with an explicit cast. None of these casts changes any value. They only add noise to lines that are already very long.

The reason they do nothing is C#'s implicit numeric conversion. In GetData(n) / 255f the right operand is a float, so the int is promoted before the division and the result is the same float division. A ternary that picks 1 or 60 has type int, and an int passes to a float parameter without any cast. The same holds for data, the int from GetData(27), when it goes to SetFloat. It should bind to the string-name, float-value overload either way. I'd still confirm that no other SetFloat overload could catch an int second argument, though the string first argument decides that.

I want to drop the casts and change nothing else. I could add small helpers for the repeated "channel over 255, clamped" pattern. That is a bigger, separate refactor, and it would make this edit harder to check as purely cosmetic. Keeping each expression's structure means the comments above them stay true as written. That includes 128 giving about 0.502, and the skin mapping where 0 gives 0.15 and 255 gives 1.0.

The one trap is integer division. A cast can only go when the other operand is already a float, or when the target is a float parameter or field. If both sides of a division were ints, removing the cast would quietly truncate. In every place I'm touching here, the divisor is the literal 255f. The same rule applies to the matching cleanup elsewhere: the lip colour in the female pawn, the cloaking rings, the warp drive rows and the FOV reads. In the research progress calculation, JumpsNeededToResearchTalent is divided by WarpsToResearch. There I keep the cast on the divisor so the division stays in floating point, and drop only the one on the numerator. Precision loss for huge ints is no concern, because an implicit conversion loses exactly what the explicit cast did.

The same pattern appears in several other classes. It makes sense to sweep them together so the style stays consistent. The female pawn's LipColor follows the base class exactly. The FieldOfView and QualityLevel option reads assign an int straight to float fields or multiply it by a float. The ship UI loops multiply float literals by the loop index. Each one needs the same check that a float operand or float target is present.

A test should pin the outputs, since that is the whole promise. Channel values of 0, 128 and 255 should give 0, about 0.502 and 1 for the tattoo, tech and hair colours. An out-of-range channel should still clamp into 0..1. Skin channels of 0 and 255 should map to 0.15 and 1.0 before the averaging blend. _GlowAmt should read 60 with bloom option 1 and 1 otherwise for race 2. _SkinID on both materials should equal the stored int as a float.